Several spots in the mouse AI code still use placeholder local names such as obj2, share, num, num2 and num4. In the edibility check, the player-like calculation that blends community, temporary and personal like, and the fear-relationship branch, these names say nothing about what the values mean. That makes the logic hard to follow and review. I want these locals renamed to describe what they hold, so the code reads on its own. Behaviour must stay exactly the same: no change to which objects count as food, to the like values, or to fear intensities.

Three places carry opaque locals. In the food check, obj2 is a Creature pattern variable whose abstractCreature goes to AI.StaticRelationship to see whether the relationship type is Eats. In the like function, share is the PlayerState pattern variable that supplies playerNumber. num holds the value from creatureCommunities.LikeOfPlayer, and num2 builds the final like step by step. First it lerps from the scaled community like toward tempLike, then toward like. Then Custom.LerpMap remaps it when the gift-offering player is involved, and finally it is returned. In the relationship code, num4 is the clamped magnitude handed to an Afraid relationship when like is below 0.5.

My plan is only to rename them: obj2 becomes crit, share becomes playerState, num becomes communityLike, num2 becomes result, and num4 becomes intensity. I considered splitting num2 into separate intermediates for the temp-like blend and the personal-like blend. I'd rather keep one running accumulator. That keeps the edit mechanical, and the existing comment already explains the blending order.

Before choosing names I need to check for collisions. Pattern variables and locals in C# share the method's scope. The food predicate already declares a bool named result. I'm renaming obj2 to crit, so that does not clash. The like method has no other result local, so reusing that name there is fine. The relationship code already returns a local called result, which is why its local gets intensity rather than another result. I should also scan the rest of the enclosing methods to make sure playerState, communityLike and crit aren't declared elsewhere in the same scope.

Nothing outside these methods refers to these locals, so no other file needs changes. Since every expression keeps the same operands, constants (0.3, -0.5, 1, 0.8, 1.5) and order, behaviour should not change. If there is any test, it should pin that down. The like function should return the same values for the same community, temp and personal like, with and without an offered gift. An edible creature should still be accepted. A like below 0.5 should still produce Afraid with intensity Mathf.Clamp(|like − 0.5| / 1.5, 0, 1). A clean compile plus that comparison is enough.